Scene table entries can reference the game server's socket URL but have no way to refer to the same server's HTTP address. Objects that need to make plain HTTP requests to that server must hard-code it, so they break whenever the start's socket setting changes. They should follow that setting, and a secure socket should give an HTTPS address.

Right now BuildScene takes the scene's objects from sceneTable, serialises them to text and replaces every "$socketURL" with the socketURL set at start, then parses the result and hands it to PrefabBuilder.BuildScene. Nothing gives scene objects the HTTP side of that same server, so any object that needs it has to carry a fixed address. I want a second placeholder, "$httpURL", worked out from socketURL so there is still only one setting to configure. I'll parse it with Uri, map "wss" to "https" and everything else to "http", and keep only the Authority, meaning host plus port. The socket's path is dropped on purpose, because the HTTP base is the server root and not the socket endpoint.

One edge case is that a malformed socketURL now makes the Uri constructor throw. Before, the same bad value only flowed through as text. The scene table entries that need the HTTP address still have to switch to "$httpURL", and I also need to update the doc comment. A test should check that a ws URL with a port and path becomes http://host:port, and that a wss URL becomes https.